Two networking behaviours have no tests. One is asking the server for all of its synchronized variables and having them arrive on the client. The other is spawning a prefab over the network and mounting it on the player, which should end up mounted on the player on both the server and the client. Both behaviours run through several frames and depend on server and client sharing or mirroring state, so they break easily and quietly. I want tests in the existing networking suite that pin down both outcomes from end to end.

The networking test class already boots a project and schematic through TestHost, steps frames, and checks log markers and scene objects. Its last test checks that a player prefab is replaced with the right clone. Nothing yet covers the synchronize-variables request with `all` set. Nothing covers a networked `SpawnPrefabNode` that mounts on the player. I am adding two `[Fact]` tests at the end of the class and leaving production code alone.

For variables, I build a schematic that starts a server, starts a client, waits, logs "asking", runs a `SynchronizeVariablesNode` with `all = true`, and then logs "vars got". I boot it with `SyncProject` on its own port, 7811. This is probably an existing helper that marks variables for synchronization, and the separate port keeps the test from colliding with other tests. Before stepping, I set a value of every supported type on `Maki.Game.Variables`. The tricky part is proving that the values came back from the server and were not simply left over. So after "asking" appears, within at most 20 steps, I step once and blank every type locally. Then I step once more and assert that every type is restored and that "vars got" was logged. This timing depends on the request being in flight when I blank the values and the reply landing on the following step. Server and client probably share one handler in this host setup. If the reply arrives earlier or later than that, the test will say so, which is part of what I want it to pin down.

For mounting, I create Hero and Hat prefabs, each with a `NetworkIdentity`, and register both in Resources. A `SpawnPlayerNode` with `networkSpawn` places the player at the position (4, 0, 2). A `SpawnPrefabNode` with `networkSpawn`, `useObject.type` set to Player and `mount` enabled spawns the hat. The client node uses `setReady` so that spawn messages actually reach it. I chain the nodes by index with `Go` and end with a "hat on" log.

This setup touches several pieces of project data. The schematic's prefab list has to reference the hat asset. `GameSettings.player.prefab` has to point at the hero. `NetworkingSettings.registerPrefab` has to include the hat so that the client can instantiate it. I write the two settings into the project with `SetData` before booting on port 7812, and I wrap the schematic in a `MakinomSchematicAsset`. This is more setup than the one-line `TestHost.Schematic` path, but that path cannot carry the prefab references.

The assertions come after "hat on" appears within 30 steps, followed by two extra steps so that client-side spawns can settle. There must be exactly two `Hat(Clone)` objects, one for the server side and one for the client side. Each must have a `Hero(Clone)` as its parent, and the two parents must be different objects.

That last check is the edge case that matters most. Without it, a bug that mounts both hats on the server's hero could still pass a name check. Checking for a null parent inside the lambda keeps the failure message readable when a hat is not mounted at all.